The routine that inserts a host file into the disk image is hard to read. Its two regular expressions and the strings they pull out carry opaque names like regex0, regex1, s0 and s1, and the extracted values are declared empty and then reassigned on the next line. Someone reading or changing the insert logic has to trace each variable to learn that one is the nine-character file name and the other is the extension. Make the code say what it means, with no change in behaviour.

Right now the insert routine builds one Regex that grabs nine non-backslash characters after a backslash or hyphen and before a dot, and a second that grabs what follows the last dot. It returns false if either fails to match. It then takes the first match of each into s0 and s1. From s1 it picks the attribute flag: 0x01 for "bin", 0x80 for "bas", 0x00 for "txt", otherwise it rejects. It checks every character of s0 against control codes below 0x20 and the 0x80–0x9F range, and finally passes s0 with the flag to _addfilename. The logic is fine. The trouble is that nothing names the roles, so the reader has to decode the patterns to know s0 is the name.

I'll rename the patterns to regexName and regexExt and the values to name and ext. Each value will be initialized straight from its match instead of being declared as "" first. Everything else stays as it is: the pattern texts, the order of checks, the flag mapping, the character loop, and the call to _addfilename with the name and flag. I'm deliberately not rewriting the matching itself, for example with Path helpers or by tightening the Contains checks. That would change which inputs are accepted and doesn't belong in a readability pass.

These are local variables, so nothing outside the method refers to them and no other file needs touching. There's nothing new to test in behaviour. Existing checks, or a quick one, should confirm that a path with a nine-character name and a .bas extension still inserts with flag 0x80. A name containing a byte in 0x80–0x9F should still be rejected, and so should an unknown extension.